When a scale reading, an integration payload or a box selection fills in a package's dimensions on the shipping screen, the new length, width, height and units often do not show up in the UI. The same happens in the confirm/edit popup after a scale read. The values are stored, but anything bound to the package's dimensions keeps showing the old numbers until something else forces a refresh. That lets users confirm a package they think has different dimensions. Any change to dimensions from these sources should show on screen at once, with no other behaviour changed.

Right now every path that fills in dimensions on the ship screen view model writes into the Dimensions object already hanging off CurrentLANNEVELPackage. The scale-read handler copies Height, Width, Length and MeasurementType one field at a time. The box-selection path also writes into the existing object, and it sets MeasurementType only when Packages.Count is 0. The popup view model does the same in its scale handler, and its own comment admits that bindings get no "Dimensions" change notification that way. The two payload branches, the integration Dimensions and the plain Dimensions, do assign a new object, but they assign it first and then fill it field by field.

The cause is the same each time. Change notification comes from assigning the Dimensions property, not from writing its fields, unless the Dimensions type raises its own notifications, which I should confirm. In the payload branches the assignment happens while the object is still empty, so any notification fires before the values exist. Those branches then raise OnPropertyChanged("CurrentLANNEVELPackage"), which probably covers them only partly.

The fix I want is to build the complete Dimensions value in a local and assign it to the property once, at the end. That keeps the property setter as the one place notification comes from and avoids scattering manual OnPropertyChanged calls. In the scale-read and payload paths I start from a new Dimensions, which matches the payload branches' current behaviour of replacing the object. The scale path writes all four fields, so the only thing a fresh object could lose is any other member Dimensions might carry, and that still needs a look. In the box-selection path I can't start fresh. When Packages.Count is not 0 the units are locked and must keep their current value. So there I clone the current dimensions with CloneObject, change the three sides, and change MeasurementType only for the first piece. I need to make sure CloneObject gives a copy that is not the same reference, or assigning it will look like no change at all.

Some edge cases have to stay as they are. In the plain Dimensions payload, sides are rounded with Convert.ToInt16 and written only when they are above 0, so a zero or negative side stays empty on the fresh object. In the integration payload a null side becomes 0. The box path still does nothing unless Height, Width and Length all have values. The existing OnPropertyChanged("CurrentLANNEVELPackage") calls in the payload branches can stay.

The popup's scale handler needs the same treatment: build a new Dimensions and assign this.Dimensions once. Its outdated comment should become a short line saying the measured dimensions replace the popup's. In the view model that applies a profile-stored unit by writing Dimensions.MeasurementType directly, I'll raise OnPropertyChanged("Dimensions") right after the write, since that one is a single field update and replacing the object there isn't worth it. The same file also fails to announce "International" at the end of its setup block, so I'll raise that too.

Tests should check that each path raises a change for Dimensions after the values are in place, not before. Box selection with existing packages must keep the earlier MeasurementType. The plain payload must leave non-positive sides empty, the integration payload must turn null sides into 0, and the old Dimensions reference must not be changed by box selection.